In the create-work-order wizard, a user on the order step who clicks Atrás and then Siguiente runs into trouble. At that point the Tipo de Orden cell of the order step's hidden row is in edit mode. The order row is thrown away and added again, and the grid then raises a "Data Error" message. The order may not be saved. Going back and forth between steps is normal use. After that round trip, the user should be able to pick the order type and seller, finish, and get exactly one saved work order, with no error dialogs.

When the user leaves the order step, the wizard discards the order row, and it adds that row again when the user returns. Meanwhile the grid behind cCrearOT keeps the Tipo de Orden cell of its hidden row in edit mode. My reading is that the reset happens underneath an active edit. The grid then tries to commit or validate a cell whose row no longer exists, or has just been replaced, and surfaces that as a "Data Error" dialog. The wizard does not recover cleanly from that state, so the order is not reliably saved.

I want to deal with the editing state before the rows are reset. That means leaving edit mode, and cancelling or committing the pending value, before the order row is dropped or re-added. The other option is to swallow the grid's error event. That would hide the message but leave the grid holding a stale active cell, and the saved order could still carry a wrong or missing type. The other file touched still needs a look to confirm exactly where the reset happens and which path clears edit mode. This is probably the Atrás/Siguiente handling in frmCrearOT or the row-building code in cCrearOT.

Edge cases matter here. The row in edit mode is hidden, so the user never sees it and cannot end the edit themselves. The value in the cell at the moment of reset can be partial or invalid. The reset can happen more than once if the user bounces between steps. After the row is rebuilt, setting cmbTipoOrden and cmbVendedor must still flow into the new row.

The regression test should follow the real path a user takes. It seeds a client and vehicle, a cono of type 'S' for the branch, and a seller. It opens frmCrearOrdenTrabajo from frmPrincipal, searches for and picks the client, picks the vehicle by plate, and advances to the order step. For Atrás and the later Siguiente clicks it uses real mouse clicks instead of PerformClick. Focus moving to the button is probably what ends or disturbs the grid's edit, so a plain PerformClick might not reproduce the bug. The dialog stub answers the card-swipe form with Cancel, answers No to the question about inspection sheets, and answers Yes to everything else.

The test then asserts three things. No errors are collected. No seen message starts with "Data Error". The "Se ha creado la orden de trabajo" message appears. Finally it counts taller.ordentrabajo rows for that client and vehicle and expects exactly 1. That confirms the order really reached the database, and that the back-and-forth did not save it twice.